The gold amount under the background drifts left of centre whenever it has to be scaled down to fit. Also, the control reports itself enabled even after it has been disabled, so other code can't rely on that state. Both need to behave correctly.

At present the text is scaled by `scale = _background.Width / size.X` when it is too wide. The position is then centred using the unscaled `size.X / 2`, so the left edge sits too far left and the smaller drawn text lands off centre. The fix is to subtract half the scaled width, `size.X * scale / 2`. The shadow position follows from `_goldPosition` with a one-pixel offset, so it moves along without changes of its own. When the text already fits, `scale` is probably 1 and nothing moves, though I should check what it starts at.

`IsEnabled()` returns `true` unconditionally even though `Enable(bool)` exists, probably storing into an `_enabled` field. It should return `_enabled`. Another control in the project has the same bug and needs the same fix. A test should pin two things. First, a long gold string is centred on the scaled width below `_targetBackground.Bottom`. Second, `IsEnabled` reflects `Enable(false)`.